Several write routines in the reader code build a hex prefix word that is written ahead of the tag data. The locals holding it are called `cwords` and `sBytes`. Those names mislead. `cwords` reads like a word count but holds the count already shifted into position. `sBytes` reads like raw bytes but holds that prefix word as a four-character hex string. Anyone checking the write format can misread how the command string is built. I want clearer local names in every routine that builds this prefix. The bytes each routine produces must not change.

Each of these write routines computes `wordCount` from the length of `sWriteData`, rounding up to whole four-character words. It shifts the count left by 11 and casts it to `short`, then turns that into a hex string padded on the left to four characters. It puts that string in front of the trimmed data and pads the result on the right with '0' to `(wordCount + 1) * 4` characters. The comment in the WriteEPC branch gives an example: 24 hex characters make 6 words, and 6 << 11 is 0x3000, so "3000" is prepended. The same block appears four times, once inside the WriteEPC branch and in three later routines that end the write words with "|".

The problem is readability, not behavior. `cwords` sounds like a count of words, but the value is the count moved into the upper bits, and the code uses it only as the prefix word. `sBytes` sounds like a byte buffer, but it is the hex text of that one prefix word. A reader who trusts the names could think the count itself is prepended, or that some byte conversion happens. The comment about the padding length counting the prefix word only makes sense once you see that `sBytes` is that prefix.

I'm renaming `cwords` to `prefixWord` and `sBytes` to `sPrefixWord`. The string name follows the file's habit of an `s` prefix for strings, as in `sWriteData`, `sWriteWords` and `sMatchWords`. The four repeated blocks suggest pulling the prefix logic into a shared helper. I'm keeping this to a rename. That keeps the change easy to review as behavior-neutral, and a helper can come later as its own step. I apply the same names in all four places so the copies stay consistent and easy to grep.

None of the expressions change. The shift, the `short` cast, the `Convert.ToString(..., 16)` call, the `PadLeft(4, '0')`, the trim and the `PadRight` length all stay as they are. So any quirk in them stays as well. That includes a large `wordCount` overflowing the `short`, and `wordCount` being computed before the trim. Whether those need fixing is a separate question, and I don't want it mixed into a rename. I also leave the existing comments and the Chinese inline remarks as they are.

Both variables are locals inside each routine, so their scope is small. I still need to check that `prefixWord` and `sPrefixWord` don't clash with anything else in those methods. I also need to check that no later line in the same scopes still uses the old names. The compiler will catch either case. No other file should need changes, because callers never see these names.

A test should pin the exact command string before and after the rename. Twenty-four hex characters of write data should give the "3000" prefix and a string of `(wordCount + 1) * 4` characters. Data whose length is not a multiple of four should round up and pad with '0'. Data with surrounding whitespace should show the current trim-then-pad result. Running the same inputs through each of the four routines and comparing against the output before the rename confirms that nothing but the names changed.